When no export file name is given in automatic mode, the user picks a file in the open dialog, but nothing gets loaded and the diagram window comes up empty. The file chosen in the dialog should be opened just like one passed in directly. Also, if reading a .cor file fails, the error currently goes unnoticed; the user should see it reported.

In ReadSourceFileAndProduceDiagramImage_Auto the local fileName takes the dialog result when corExportFileName is empty; otherwise it takes the supplied name. The load step, though, tests and uses CorExportFileName rather than fileName. A name picked in the dialog therefore never reaches OpenXml or OpenCorAuto, and the existing comment says as much. The fix is to drive the whole load block from fileName: the null check, the ".diagram.xml" test, and both open calls. I won't copy the dialog result back into the property instead. fileName already combines both sources, and the property probably means "supplied from outside", so changing it could affect other code.

The .cor path runs OpenCorAuto on a pool thread through Task.Factory.StartNew and awaits it inside an async void method. An exception there resurfaces at the await and, with async void, has nowhere sensible to go. I'll wrap the await in try/catch and show the exception in a MessageBox. MainWin.Show() then still runs after a failure. I still need to check what SourceFileDialog returns on cancel: an empty string passes the null check and would be handed to the loader. A test should confirm that a dialog-picked .diagram.xml and .cor are each opened, and that a throwing .cor read produces the message rather than a crash.